Picking up a box with a negative stat modifier currently makes the player stronger instead of weaker. A box meant to take away 30 life adds 30, and the same happens with minimum damage, critical chance and speed, for both player 1 and player 2. Negative boxes should lower the matching stat by their amount, just as positive boxes raise it, so that bad pickups really are a penalty. This matters because it keeps the box mechanic from always helping the player.

In ControlGeneral, each stat pickup (danio, critico, vida, velocidad and their p2 counterparts) is split on whether the value is greater than zero. In the else branch, which covers negative values, the code does `player1.vida -= vida` and the same for the other stats. When vida is negative, subtracting it adds its absolute value, so a penalty box acts as a bonus. The velocity case changes three fields, velocidad, velocidadNormal and velocidadCorrer, and all three are inverted the same way. Player 2's block repeats the mistake with daniop2, criticop2, vidap2 and velocidadp2.

The fix is to add the signed value in the else branch, so a negative number lowers the stat. I am leaving the positive branch and the surrounding structure alone. It is tempting to merge the two branches now that the else branch simply adds too, but the positive branch may do extra work, so I keep the edit small. A value of exactly zero falls into the else branch, and adding zero is harmless. The modifier is still reset to 0 afterwards, and cv/cv2 are still disabled.

A penalty could push vida to zero or below. Whether Morir or other code copes with that still needs a look, but I am not clamping it here. I will check that no other caller relied on the inverted sign. The test should set vida and vidap2 to -30, mark both agarroCaja flags, play the pickup inputs and assert that both players end at 90. It should also keep the existing positive-speed checks passing.